The Torronix test screen's view model no longer compiles against the current shared test-command enumeration and datapoint attribute flags. The command names it switches on and replies with, and the attribute flags it passes on the timeout path, are names that no longer line up with the shared definitions the other LMT plugins are being moved to. The screen needs to build again and keep its behaviour. Host messages should be accepted and answered as before, the start and abort buttons should react the same way, and a timed-out test should still show the failure label followed by the result datapoint's current value.

Right now the message handler switches on `(short)TestCommand.EnableQuitTest`, `StartSpecialTest`, `AutoStart`, `ShowTestMessage` and `EnableStartTest`. Every branch that answers the host calls `Module.SendMessageResponse((short)TestCommand.Continue, string.Empty)`. The progress-code handler and the start handler send the same `Continue` code. The start handler's payload is `"{0:d}§{1}"` built from `TestCommand.StartTest` and 0. On a timeout result, the code calls `resultDatapoint.UpdateAttributes(DatapointAttributes.Enumerated | DatapointAttributes.Valid)` before it reads `Value`. The file also imports `Dorvodor.Hds.Common.Helpers`.

The shared enum and flags now use different names, and the neighbouring LMT view models are being moved onto them. They reply with `TestCommand.OK` where they used `StartRPM`, and they refresh datapoints with `DatapointAttributes.Value` or `ValueWithUnits`. So `Continue`, `EnableQuitTest`, `EnableStartTest`, `Enumerated` and `Valid` are probably what break this file. I map them to `OK`, `QuitTestEnabled`, `StartTestEnabled` and `Value`. `StartSpecialTest`, `AutoStart`, `ShowTestMessage` and `StartTest` keep their names. Nothing in this file seems to use the `Common.Helpers` import any more, so I drop it. I should confirm that by building, because it may be that the namespace simply goes away.

I considered another route. `InjectorBalanceViewModel` declares local `short` constants over the enum members, and I could wrap the new names the same way here, or keep old-named aliases. I'd rather not. The casts are already inline at every call site, and a second naming layer would hide the exact thing a reader needs to match against the host protocol. Renaming in place keeps this screen consistent with the other plugins.

The risk is in the numbers, not the names. The host matches on the `short` sent and on the `d`-formatted payload, so `OK` has to carry the value the host expects for a continue reply. Likewise `QuitTestEnabled` and `StartTestEnabled` must have the same numbers the host sends for those commands, or the switch quietly stops matching. I need to check the enum definitions before I trust the rename. The `QuitTestEnabled` branch still does nothing, and it still sends no reply. The code comments still talk about a "Continue reply". That is fine as protocol wording, but I'll reread them. For the timeout path, I'm relying on `Value` being enough to refresh `resultDatapoint.Value` before it is appended after `TestFailedWithColon` and a space. If that flag only refreshes part of the state, an enumerated result could show stale or raw text. I also update the comment there so it no longer names the old flags.

Nothing else about the logic moves. The abort check still compares `fields[1]` with `Resources.Abort`, only the literal "1" still enables start, and progress codes 1 to 14 still get a reply while other codes only update the text and the quit button. Other users of the renamed members elsewhere in the solution probably need the same treatment, but that is outside this file.

A test should feed each handled command through the handler and assert on three things. The first is the `short` code passed to `SendMessageResponse`, compared against the host's expected continue value. The second is the `StartTestEnabled` and `AbortTestVisible` states. The third is that `QuitTestEnabled` sends nothing. It should also check that the start payload is the decimal value of `StartTest`, then `§`, then `0`, and that a timeout shows the label, a space and the refreshed value.